The generated IL2CPP wrapper classes no longer build against the interop runtime we now target. Every wrapper calls the runtime's native invoke method and passes the exception slot by reference. The runtime appears to expect that argument as an out parameter now, so each of these call sites fails to compile. This covers constructors, context getters and setters, skills and examples. The wrappers should build again and behave exactly as before: native exceptions still come back through that slot and are rethrown as managed exceptions, and result handling does not change.

Every wrapper method here follows one pattern. It declares `IntPtr __exception = default`, builds an argument array or passes null, and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native `this` and the arguments. The exception slot goes last, as `ref __exception`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(__exception)`. Some wrappers then do more work. The `ScrollDirection` getter unboxes the result, and the `CalculateScrollSize` getter returns null for a zero pointer or wraps the delegate through the object pool.

The build breaks only at the last argument. The invoke method probably declares that parameter as `out IntPtr` now, and C# will not accept `ref` where the parameter is `out`. That explains why every call site fails the same way. In this file that means the protected and public constructors, `SetContext`, and the explicit interface getter and setter implementations on the scroll rect context. The same pattern also appears in the grid view context, the grid view cell and view constructors, `Example09`, and the skill classes.

One option is a local overload that takes `ref` and forwards to the runtime. That would leave hundreds of generated call sites alone. But it adds a shim that exists only to hide a signature mismatch, and the generator would keep emitting stale code. I would rather fix the call sites so they match the runtime's signature, with `out __exception` everywhere. That is a mechanical token change that does not alter behaviour. The argument arrays, the `Il2CppObjectBaseToPtrNotNull(this)` target, and the `il2cpp_object_get_virtual_method` lookups in the virtual skill methods all stay as they are.

I am keeping the `= default` initializer even though `out` no longer requires it. The native side probably writes the slot only when an exception happens. If that is true, the zero from the initializer is what tells `RaiseExceptionIfNecessary` there is nothing to throw. Dropping the initializer is risky for little gain. The order after the call must also stay fixed. The exception check has to run before anything reads `__result`, because after a failed call the returned pointer is not a valid boxed enum or delegate. Setters and constructors ignore `__result`, so for them only the exception slot matters.

Other files change for the same reason: the grid view context's explicit interface members, including `get_CellTemplate`, the generic grid view cell and view constructors, and the skill classes. Other generated wrappers that use `ref` with this method probably exist across the project too. A project-wide search for `il2cpp_runtime_invoke` with a trailing `ref` will find the rest. The build should be clean only when every one has been converted. If the generator template is kept in the project, it still needs a look so it stops emitting `ref`.

A test should show that the wrappers compile and that behaviour is unchanged. Constructing `FancyScrollRectContext` and a cell should succeed without throwing. Reading `ScrollDirection` should return the native enum value. Setting and then getting `CalculateScrollSize` should round-trip a delegate, and the getter should return null when nothing was set. It should also cover a native method that throws, to confirm the exception still reaches the managed caller through `RaiseExceptionIfNecessary` now that the slot is an out argument.